The hammer test still assumes the game has no Frostwood item. It expects 19 hover logs and expects a startup warning that the Frostwood log was skipped. The game the tests run against now has Frostwood, so the hammer should carry all 20 hover logs, each with its own wood and tint. We still need proof that a log whose wood is missing gets skipped with the warning "Timberwood Hover Log: item Frostwood isn't in this game version, so this log is skipped." That check should not depend on which game version happens to be installed.

Today EachLogWithItsWoodIsOnTheHammer loops over every HoverLogVariant except the Frostwood one. For each it checks that the "CyreRa_HoverLog_" prefab is in Hammer.m_pieces and that the icon's first pixel matches the variant's Tint. It then asserts that no Frostwood prefab exists and that the skip warning is in m_game.StartupLog. That ties the test to a game version without Frostwood, so it breaks once Frostwood exists. It also means the skip path is only tested by accident, because of the installed version.

I'll split this into two tests. The first checks every variant with no exclusion. It also asserts that HoverLogVariant.All has exactly 20 entries, so a variant silently dropped from the list would show up as a failure. The second creates the missing-wood case on purpose. HoverLogPrefabs builds each prefab once and keeps it in a private static s_prefabs dictionary, so removing the item from ObjectDB alone is not enough. I have to reach that dictionary through reflection and take the Frostwood entry out, then call Build again. Afterwards PrefabFor("Frostwood") should be null and the warning should appear in the log. The warning is written after startup, so StartupLog probably won't hold it. I need a log that keeps collecting messages for the whole run, and I still need to check whether the test fixture already provides one or whether it has to change.

Tests share one game, so the second test must put everything back even when an assertion fails. In a finally block I re-add the wood to m_items, put the cached prefab back in the dictionary, and call Build again. That way later tests see the normal hammer. Re-adding the wood at the end of m_items rather than at its old position is probably harmless, but I should confirm that nothing depends on the item order.